PatchToolLog.Send is called from timer and WebClient callbacks as well as the main thread, but nothing coordinates access to the log file writer or the list of critical messages. When several threads log at once, lines in the log file can come out corrupted or interleaved, and critical messages can be lost from the list or make it throw. Logging from any number of threads should leave every line intact in the file and every critical message in the list. A test running concurrent senders should cover this.

Today Send writes to the console, then writes a timestamped line through LogFileSteam when IsFilelog and FileLog are both set, and adds the string to Logs when Critical is set. None of this is guarded. A plain List and a plain writer are not built for concurrent use, so parallel callers can corrupt the list's internal state or mix characters from two lines. ReleaseFileLog also clears IsFilelog and closes the stream with no guard, so a Send already past the IsFilelog check could write to a closed writer.

I'll put the file write and the list add under one lock on Logs and have ReleaseFileLog take the same lock. One lock means a single ordering for both structures and no chance of a deadlock between two locks. Wrapping the writer with TextWriter.Synchronized would fix the file but would not protect Logs or the check-then-close race. Console.WriteLine stays outside the lock because the console is already synchronized.

The test starts four threads that each send 20000 critical file-logged lines, which is 80000 in total. It counts the change in GetStringLogs against a baseline, because the list is static and other tests also write to it. It checks that every file line ends with "]line" and that the file has exactly 80000 lines. Console output goes to TextWriter.Null during the run and is restored afterwards. m_Root must exist before SetupFileLog, so the fixture now creates the directory.